Our validating input controls (combos, text boxes, calendar combos, up-down fields, panels) expose the field caption for validation messages under the name Name. That hides the WinForms Control.Name, so the control's identity and its message caption are tangled. Depending on whether code goes through the control or the derived type, it reads a different value. Designer-generated assignments probably land in the wrong place. The caption should be its own property, separate from the control name. The multi-column combo should also fit the same validation contract as the other controls, so FormBase.Validate can treat all of them alike.

Today MultiColumnComboBase declares an Overridable Property Name that implements IValidate.Name. It keeps an explicit caption in m_ValidateName and otherwise derives the caption from the control name by dropping leading lowercase letters, so "cboKunde" gives "Kunde". ComboBoxBase and TextBoxBase do the same with Shadows. The result is that Control.Name and the validation caption share one identifier. The designer and any code that writes Name on the derived type probably set the caption instead of, or as well as, the real control name. Code holding a plain Control reference sees something else. I want the real Name left alone and the caption under its own name.

So I rename the property to ValidateName and keep Implements IValidate.Name. The interface member can stay Name because VB lets an implementing member carry a different name. That keeps FormBase.Validate and other interface callers working. I considered giving the property a different name only on the types that use Shadows, but every implementer needs the same treatment, so I apply it throughout: CalendarComboBase, IntegerUpDownBase, PanelBase, ComboBoxBase and TextBoxBase. Every MessageBox text that used Name, including ShowValidateMessage here and the one in DbComboBox, must switch to ValidateName. Otherwise the messages would show the raw control name.

The IValidate contract I am working against declares Hidden, Required, Index, Name and Validate. It has no Count, Focus or IsIncomplete. In this class those three lose their Implements clauses. Focus becomes Shadows, because it hides Control.Focus; it still activates the tab page and then calls MyBase.Focus. Hidden and Required gain Implements for the matching interface members, here and in PanelBase. Index and Validate still need a check that they are wired up. A test should cover three things. An unset caption on "cboKunde" yields "Kunde" and an all-lowercase name yields "". An explicit ValidateName wins. Setting the control's Name no longer changes the caption.